When a CMR or TIR document is written to the PPM exchange folder and later cloned or reopened from that file, or copied record to record, it loses its blank type, for example a CMR's CmrType. The copy comes back with the wrong form layout. The blank should survive these round trips so the copy looks the same as its source.

Write in the PPM exchange engine puts a non-declaration document into a .pmf file as a JObject with Kind, Reference and Document. Document comes from BDDocument.GetValues, which holds the document's item values. The blank of a CMR or TIR is an enum property on the group itself, beside its items, so it is probably never part of those values. The file therefore drops it, and a clone read back from the file falls back to the default blank. Record-to-record copies through DocumentRowMapper.CopyGroup lose it in the same way. I could try to push these enums into the item model, but that would reach far into the code. Instead I want one helper that finds a group's writable enum properties declared on its own type. CopyGroup can use it to carry those values across.

In the file I will write them under a separate "Kinds" object, as name-to-string pairs taken from the first part only. Using Take(1) covers a document with no parts. The reading side in the Smgs document has to match: its two SetValues call sites should share a reader that applies each kind when the file has it, using Enum.Parse. Older files have no Kinds entry and must still load. Tests should cover a CMR with CmrType _1 in two cases: written to the folder and cloned back, and copied with CloneRecord. Both should keep the blank.